The folder tree can hang when it expands a directory that holds a linked folder pointing back up its own path, such as /proc/self/root. Each new node looks one level deeper, so the walk never ends. The tree should skip linked folders so browsing such places stays responsive.

FolderOnlyItemEnumerator streams the folders directly under a directory as TreeFolderItem nodes. GetEnumerationOptions starts from a default EnumerationOptions and only clears the Hidden or System bits of AttributesToSkip when the filter asks for them. Linked folders get no special handling, so they come through as ordinary folders. Every new tree node then looks one level down for subfolders, and a link back to an ancestor, like /proc/self/root, keeps producing fresh nodes without end.

The smallest fix is to OR FileAttributes.ReparsePoint into AttributesToSkip before the hidden and system adjustments. Those adjustments only clear their own bits, so they cannot bring the reparse bit back. I prefer this to tracking visited paths, because the enumerator would otherwise need state across nodes. The cost is that legitimate folder symlinks disappear from the tree. I will document that in the class summary. The file list pane probably still shows them.

A test should build a folder holding a symlink to its own parent, open the tree on it, and check that expansion finishes with no node for the link.